The BER/ASN.1 reader that decodes PDF signature data is hard to follow because its names say nothing about what the code does. The entry point that walks a byte buffer into a tree of elements, the helper that packs header bytes into an integer, the element properties for contents and children, and the tag values for SEQUENCE and SET all carry unrelated names. The same names also turn up on unrelated classes, so searching the code misleads. Please give these members names that match their behaviour, without changing how any signature data is parsed.

The reader has two walks over a BER buffer. The first, an internal two-argument method with a private four-argument overload currently both called FindDialog, reads each tag header, works out the length in short or long form, slices the contents into a BerElement, and recurses into constructed items until the depth limit is reached. A depth of zero or less gives an empty list. The second, ParseObjects, walks a window of the buffer and builds typed Asn1Object nodes, switching on the tag to create an Asn1Sequence or an Asn1Set. Both rely on a helper now called ConnectPage, which packs count bytes big-endian into an int. Its doc comment already says so, and it can overflow when four or more bytes are given.

None of these names match what they do. FindDialog parses elements and ConnectPage reads a big-endian integer. The element properties CloneServer and NavigateStub hold the contents bytes and the child list. The tag members outputDisposed and syncObjectToken stand for SEQUENCE and SET. It gets worse because the same names recur elsewhere: ComponentHelper has its own FindDialog and ConnectPage doing arithmetic, and the portfolio resolver has CloneServer and NavigateStub properties. A search for any of them lands in unrelated code. Even the doc comment on ParseObjects has to say "same walk as FindDialog", which tells a reader nothing.

My plan is a pure rename: ParseElements for both overloads, ReadBigEndianInt for the helper, Contents and Children on BerElement, and Sequence and Set on BerTag. I considered merging the two walks, or turning the helper into a shared utility, since they duplicate header and length handling. That would change control flow in code with subtle bounds checks. For example, the first walk compares the count of long-form length bytes against the bytes left in the whole array, while ParseObjects compares it against the end of its clamped window. The goal here is readability with identical behaviour, so I keep the structure and change only names, including the doc comment that mentions the old method name.

The parameter names, such as fontEnabled for the depth and list, and rootId for the maximum depth, are also unclear. Renaming them would widen the edit, so I leave them for a separate pass to keep this one easy to review. Because the two ParseElements overloads differ in arity and argument types, overload resolution stays unambiguous after the rename.

Other files have to follow. BerElement needs its properties renamed, and BerTag its members. The signature code that calls BerReader.FindDialog(signatureData, 999) must call ParseElements, and it also uses Asn1ObjectBuilder.SearchPlugin, which I am renaming to AddObjects in the same sweep. Any other uses of the old BerTag member names, probably in the object builder or the Asn1 classes, still need a look. The compiler will flag any I miss, since everything involved is internal and resolved statically, not through reflection or strings as far as I can tell.

Tests should fix behaviour rather than names. A depth of zero should give an empty list. A header of 0x9F 0x21 should give tag id 0x9F21. A long-form length of 0x82 0x01 0x00 should give 256. Truncated input should return the elements parsed so far without throwing. Constructed items should fill Children up to the depth limit and no further. In ParseObjects, SEQUENCE and SET should map to Asn1Sequence and Asn1Set whether or not the constructed bit is set. Running the existing signature verification over a real signed PDF before and after should give identical Asn1 object trees.